A few things in the generated game scene are off. The Bedroom is lit noticeably darker than the other rooms, and it should read closer to the rest. The "buy full version" button on the title screen should not appear for players who already own the full version. The title's parental control button should go through the game's own handler, the same way the buy button does.

The GameScene builder sets each room's light from RoomLights, which lines up by index with RoomNames. Bedroom is at index 4, and its value of 0.5 is the lowest in the table. I am raising it to 0.9, which matches Bathroom. On the title screen, the parental control button is wired to an inline lambda that opens the parental gate with "ParentalControl" and then shows parentalControl. Every other title button points at a method on game. GameDelegate now has OnParentalControlButtonTap, which makes exactly that gate call, so I bind the button to it. The behaviour stays the same and the wiring becomes consistent.

For the buy button, GameDelegate already hides the buy UI when a purchase completes. That probably does not cover a build where the player already owns the full version, so the button would still be created. I am attaching DestroyInFullVersion to the button's GameObject rather than adding a purchase check inside the builder. That keeps the decision at runtime instead of baking it into the generated scene. I still need to confirm that DestroyInFullVersion behaves correctly when it is added during the build. A test should check three things: the Bedroom light value, that the buy button carries the component, and that tapping parental control still opens the gate.